This collection file in Caldarel.Equinox.Mime.Collections has style problems. One using directive sits outside the namespace, apart from the others in the Using Directives region. GetEnumerator also has a redundant cast. Both should follow the project's conventions so the code reads consistently, with no change in behavior.

The file opens with a using for System.Diagnostics.CodeAnalysis above the namespace declaration. Every other using lives inside the namespace in the "Using Directives" region. I'm moving it into that region next to System.Collections.Generic, where SuppressMessage is still resolved. GetEnumerator casts _innerDictionary.GetEnumerator() to IEnumerator<KeyValuePair<string, string>>. That cast looks unneeded because the inner dictionary is probably keyed string to string, so its enumerator converts implicitly. I'll confirm the field's declared type first, because a different type would make the cast necessary.

This matches cleanups elsewhere: ControlExtensions drops the (Delegate) casts, and the ToString methods in the sibling collection file inline their temporaries. Nothing observable should change. The existing enumeration and ToString tests should pass unchanged, and I'd check that a foreach over the collection still yields every key/value pair.